The tile layout in the home screen's scrolling panel spaces columns wrongly when tiles differ in width. The horizontal step after a column comes from the tile that did not fit, not from the tiles in that column. The panel's total width comes from the last tile alone. Wide tiles then overlap the next column, or leave odd gaps, and the scroll range is off. A tile taller than the viewport also never gets a column of its own. Each column should be as wide as its widest tile, and every tile should be placed.

The arrange loop walks mainWrapPanel.Children and stacks each UserControl into the current column while verticalLength plus the tile's Height plus lastControlHeight stays below scrollViewerControl.Height. When a tile fails that test, the column closes. horizationLength then advances by userControlTemp.Width, and that is the width of the tile that overflowed, not of anything in the closed column. At the end, mainWrapPanel.Width is leftControl plus userControlTemp.Width plus HGap, so it also depends on whichever tile came last. With uniform tiles none of this shows. With mixed widths, columns overlap or spread apart, and the scroll extent is wrong.

I want a running columnWidth. It takes the Max of the widths of the tiles that join the column. The horizontal step uses it when the column closes, and it resets to zero along with index and firstTop. The final canvas width uses it as well, so the last column counts by its widest member. The other fix is the height test. A tile taller than the viewport fails it even as the first tile of a column. That closes an empty column over and over and never places the tile. I let a tile always join when index is 0, so every column holds at least one tile and the loop always moves forward.

Still to check: the part of the close branch I'm not touching. If it places the overflowing tile as the first of the new column, that tile's width has to count toward the new columnWidth. A test should pin down mixed widths with the step equal to the widest tile plus HGap, a single tile too tall for the viewport, and the final width from the widest tile in the last column.